The communication database manager is built around one fixed struct type, so each bus protocol (HART, Profibus, Foundation Fieldbus) cannot say which struct representation it reads and writes. The manager's size limits also have generic names that hide that they apply to CEL commands and structs. HART's maxcelcommandsize-style and maxcelreadstructsize parameters should keep working and should map clearly onto CEL-specific limits.

The HART SCM2 class today overrides communicationDatabaseManager as a CCommunicationDatabaseManager closed over CHartReadCommand and CHartWriteCommand only. In setCommunicationParameter it parses the parameter value with Int32.Parse and writes it to maxCommandSize, and for "maxcelreadstructsize" it writes to maxStructSize. My plan is to give the manager a third generic parameter for the struct type and to name its limits maxCELCommandSize and maxCELStructSize, so that what they govern is clear. Each protocol closes over CStruct of its own read and write command types. Doing it as a generic parameter keeps the struct type fixed when the code compiles. A runtime factory would also work, but then each override would have to cast. For HART the override type becomes CCommunicationDatabaseManager<CHartReadCommand, CHartWriteCommand, CStruct<CHartReadCommand, CHartWriteCommand>>.

The abstract property in CUdoBaseScm2 has to change to match, or the overrides will not compile. The Profibus and Foundation Fieldbus overrides need the same change. So do the m_communicationDatabaseManager field declarations and their constructions. The Foundation Fieldbus constructor still creates the manager with two type arguments, so I need to check that it works with the new signature. The way parsing fails does not change: Int32.Parse throws on non-numeric text, and the manager is left as it was. A test should set both parameters to numbers and check that the renamed properties get those values. It should also pass non-numeric text and check that the manager's limits stay the same.